The menu screen code still refers to the main menu by an older "start menu" screen ID. The screen manager already names this screen MainMenu. The title-width rule should use the same ID as everything else, so the main menu keeps its special title handling and the code reads consistently. The same spots carry redundant casts that should be tidied.

In the overlay sizing code, every screen except the start menu widens its overlay to fit the measured title width. The start menu is skipped because its game title is meant to overflow. The screen manager already opens on GameScreenID.MainMenu, and the base screen class compares titles and the small game icon against the same kind of ID. So I switch this comparison and its comment to MainMenu. That keeps one name for one screen and makes sure the exemption applies to the screen actually shown. I still need to check the rest of the project for leftover StartMenu references, and whether that enum member should remain at all.

While in the draw loop, I drop the (float) cast on ScreenEstate(this).Y. Multiplying by 0.5f already promotes the value, and the outer (int) truncation is unchanged, so the cursor advances by exactly the same amounts. A test should confirm that the main menu's overlay is not widened by its title, while other screens still grow to fit theirs.